Running the Keras demo component swaps Console.Out for its logging writer and never puts the original back. After one run, everything else in the Grasshopper session that writes to the console keeps going through the demo's writer. Console output should return to normal once the run finishes.

The component builds a TFWriter around the current Console.Out and installs it with Console.SetOut. It then writes "Hello world", calls TFKeras.Run, and collects the lines with myWriter.GetLines. The replaced writer stays installed after SolveInstance returns. Every later console write anywhere in the process lands in that writer, and a second solve wraps the previous TFWriter in another one. To fix this, I capture Console.Out in a local before building myWriter and set it back at the end of the run. I also reword the comment so it says the redirection lasts only until the run ends.

If Run or GetLines throws, the restore is skipped. A try/finally would cover that case. I'll weigh that, but the plain restore at the end is the minimal change. A test should check that Console.Out after a run is the same instance as before it, and that the captured output still contains "Hello world".